The routine that turns a V65 edit flag into a V72 edit flag does not line up with the flags the two object models actually use. Its cases refer to names like Add, Replace, Merge and Connect, so real edit states are probably not carried across and come out as the default instead. I want every V65 edit state converted to the V72 state of the same name, one to one, with any unknown value still falling back to the V72 zero value. This matters because records crossing versions must keep their edit state.

Right now the V65-to-V72 conversion is a Select Case on objEditFlag that assigns returnFlag for seven cases: Add, None, Replace, Delete, Edit, Merge and Connect, each paired with a V72 member of the same name. Anything else leaves returnFlag untouched, and the function ends by returning it, so the result is the V72 member whose value is 0. The comment above the Select Case already describes this contract: mapping by name, one to one, with the zero member as the fallback.

The trouble is the names. The flag set in use is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters (V72 to V64, V72 to V63, V67 to V72, V72 to V34) are being brought to that same seven-member set, so this one has to match too. The present case labels probably either fail to resolve against these enums or pick up the wrong members, and a real flag then drops to the zero default. Because the numeric values may not agree across versions, I keep matching on names and do not cast the integer.

In each case I return the V72 member directly instead of assigning returnFlag and breaking out. That reads more clearly and matches how the sibling converters are being written. The trailing Return returnFlag stays in place, so an unlisted or out-of-range V65 value still comes back as the V72 zero member and the comment stays true. I still need to check which V72 member holds value 0, since that decides what an unknown input turns into. I also need to check that both V65 and V72 really declare all seven members under these exact spellings. Any caller that tests the old names against this function's result will need updating too.

A test should feed each of the seven V65 members in and check that the V72 member with the same name comes out. It should also pass an integer that matches no V65 member and check that the result equals the V72 value 0. The same pair of checks is worth running on each sibling converter so they all stay consistent.